Several small accessor methods in the enemy waypoint script store a looked-up value in a local variable and then return it on the next line, which adds noise for no benefit. They should return the looked-up value directly, with no change in behaviour.

Right now GetWayPointIndex fetches the WayPointLayerControllerScript component, then stores the result of wpLayerScript.GetWayPointIndex() in a local called index and returns that. GetwayPointTransform does the same thing with wpLayerScript.GetTransform(index), going through a temporary called thisTxf. Neither local is read anywhere else, so each is just a second name for the return value. The same pattern turns up in the shoot-point picker, the AI controller's GetNewWaypointIndex, and the getNormalX/getNormalY helpers, so I am cleaning them up together to keep the style consistent.

I return the call expression directly. The component lookup and its cast stay exactly as they are, so the order of evaluation is unchanged and any exception thrown still comes from the same call. This includes a null component and the empty-array case in the shoot-point picker. Nothing else depends on these locals. No new test is needed; the existing behaviour of the waypoint index and transform lookups should stay the same.